Saved game state does not reliably survive a change of the device's language or region. The save time is written in a culture-specific text format. If a player saves under one regional setting (for example Korean) and later loads under another (for example US English), that value may not read back correctly. Saves should load the same way whatever region they were written in. A test should cover this case.

Today SaveAllStates writes KEY_SAVE_TIME with DateTime.Now.ToString(). That output depends on the current culture, so the date order, separators and AM/PM markers differ between ko-KR and en-US. A string saved under one culture can fail to parse, or parse wrong, when read under another. I am switching to the round-trip "o" format (ISO 8601), which is the same text in every culture, and adding a comment that explains why. The save-time read in LoadAllStates still needs a look, probably for how it parses. Values already stored in the old format should be checked too, and so should any other string or float fields that go through culture-sensitive formatting.

For the test, I am extending SavedStatesComeBackOnLoad rather than writing a new one, because it already does a full save, a fresh start keeping prefs, and a load. Inside a try block I set CurrentCulture to ko-KR for the save and en-US for the fresh start and the load. A finally block restores the original culture so the change cannot leak into other tests. The existing assertions on tutorial, cash and tour stage then pin down that a cross-region load still brings everything back.